Saving an activity twice in the activity window writes its new article positions a second time, so duplicate ActivityArticle rows appear. After a save, the window's article rows should match what the database stored, including their new keys, and only real new changes should be written on the next save.

When saving, the loop over articleTable copies each pending row into tblPositionArticle and writes it with DataBase.writeTableHoldConn. Nothing ever marks the row as saved, so it keeps its Added state. The next save therefore inserts it again. The row also keeps its temporary key, so a later edit cannot be matched to the stored record. The database layer now writes the stored values, including the new key and the defaults, back into the caller's row, and it returns the temporary negative key when the write is kept offline. That means tblPositionArticle.Rows(0) holds the real record after the write. I copy its ItemArray back into dr. I call articleTable.AcceptChanges only after the loop, because calling it inside the loop would change the collection I am iterating over.

AcceptChanges also drops any rows that are marked Deleted, which is correct once DeleteTable has run for them. It runs only on the success branch, so a failed save keeps the changes pending. A test should save the window twice and check that exactly one ActivityArticle row exists, carrying the server's key.